The PartyTradeInformation constructor's client country code and client code type parameters look like ClientCountryCode and ClientCodeType, but their first letter is a lookalike, not the Latin "C". Searching for them or passing them by name fails confusingly. They should use plain Latin names.

Right now the PartyTradeInformation constructor declares two parameters that read as ClientCountryCode and ClientCodeType, but each starts with a Cyrillic "С" rather than the Latin "C". The body assigns them to clientCountryCode and clientCodeType. That works at runtime, but anyone who types the name with a Latin C gets an unknown-parameter error when using named arguments. Text search misses them too. The other parameters, such as ClientCode and ClientType, are already plain Latin, so these two are the odd ones out. Another constructor in a second file has the same two parameters with the same problem, so I rename them there as well.

The fix is a rename of the parameters and their uses in each body. The fields keep their names and their assigned values. Positional callers are unaffected. Any caller that passes these arguments by name with the Cyrillic spelling would stop compiling, so I still need to search the project for such uses, and for any other identifiers with the same mixed-script problem. A test should build the object with named arguments ClientCountryCode and ClientCodeType in Latin letters and check that clientCountryCode and clientCodeType end up holding those values.